The modal input prompt never finishes if the user leaves it without tapping OK or Cancel, for example with the hardware back button. The awaiting caller hangs forever. Dismissing the prompt this way should complete the task with a null result, the same as Cancel.

The prompt builds a ContentPage containing a text entry and two buttons, pushes it modally, and returns tcs.Task. Only the OK and Cancel click handlers complete the TaskCompletionSource. OK parses the text, and Cancel calls tcs.SetResult(null). If the page goes away any other way, probably the Android back button or a system dismissal, nothing completes tcs and the caller's await never returns. I want to hook the page's Disappearing event and complete with null there.

Disappearing also fires when the buttons pop the page themselves. So I set an answered flag in both handlers before PopModalAsync and check it in Disappearing. Without the flag, Disappearing could set null before OK's SetResult and make that call throw. I still use TrySetResult in Disappearing as a guard. A test should confirm that popping the page without a button tap yields null, and that OK still returns the parsed value.